When the invoice-header query fails while building the dataset for a single printed slip, the error message appears, but the method carries on and the slip is printed without a header. I want it to stop at that point instead, so that no slip with missing or broken header data is produced.

GetPrintEachRowOfInvoiceGridDtos fills the invoice header, customer, flagged item and adjustments for a slip. Each query has its own catch that shows the message with XtraMessageBox and keeps going. For the header that is the wrong choice. Everything else on the slip depends on the header, so a report built without it is worse than none. The simplest fix is to return null from inside the header's catch, after the message box has been shown. The other queries keep their current behaviour of reporting the error and continuing, and I update the doc comment to describe both.

Returning null means every caller of this method has to check for null before binding or printing. I still need to look at the callers, and they probably should not raise a second error. A test should pin this down: a failing header query shows one message, returns null, and prints nothing, while a failure in the adjustments query still returns a dataset.